In the EFEM IO view, clicking a digital output does nothing. The set-DO handler is empty, so operators cannot toggle outputs from the UI. Clicking a DO should flip its current value on the RT side. The same applies to the sorter IO pages.

PerformSetDo(string ioName) in this view model has an empty body today. The SetDo command reaches it and nothing is sent to RT. The view model already keeps separate output collections, Card2DoList, Card4DoList and PlcDoList. I look up the item by Name across all three with Concat and FirstOrDefault. This needs System.Linq, and MECF.Framework.Common.OperationCenter for InvokeClient. I then send "System.SetDoValue" with the name and the negation of the item's BoolValue. That makes the click a toggle based on the current value, rather than a fixed write.

If no item matches the name, nothing is sent, so an unknown name stays a silent no-op. The sibling sorter view models get the same fix, each searching its own lists. A test should check two things: toggling a known DO sends exactly one SetDoValue with the flipped value, and an unknown name sends nothing. InternalsVisibleTo for the test assembly is probably needed too.